A failed server connection is never retried while requests keep arriving, because each one pushes the 60-second pause further out. Local cube dimensions are never loaded on first use. The level lookup reports 0 both for a missing node and for the root. All three should behave correctly.

In the connection routine, a call within 60 seconds of a recorded failure overwrites the failure time in OstatnieBledneProbyPolaczenia with DateTime.Now. Under steady traffic the window keeps sliding forward, so the server is never tried again. I want that branch to simply return and leave the timestamp alone, so a retry happens 60 seconds after the real failure. Refreshing the time only on an actual failed attempt is probably already done in the try path, but I still need to check that.

For a local cube, the condition calls ZaladujWymiar only when h.Wymiar.Zaladowany is already true, and ZaladujWymiar then returns at once, so nothing ever loads. The condition needs to be negated. The level count returns 0 for a null node, which looks the same as the root. Returning -1 early keeps the two apart, and I need to check the callers for how they handle -1. Tests should cover a retry after 60 seconds, a first-use load, and a -1 result for a missing node.